The driving-mode buttons in gameplay pass bare numbers 0–3 to choice(), and the other driving-mode code compares against bare numbers too. Nothing ties those numbers to Level.DrivingMode except a comment. Reordering or extending the modes would silently pick the wrong mode. Each button should be tied to its named driving mode.

Today tilt(), butt(), steer() and manual() call choice() with the literals 0, 1, 2 and 3. The doc comment on choice() admits that these values are compared against Level.DrivingMode and must equal it, so correctness depends on an unchecked numeric coincidence. Since Level.DrivingMode already exists with TIT, BUTT, STEER and MANUAL, I'll cast those members to int at each call site. I won't change choice() to take the enum, because it probably serves as a button callback, and Level.SetDrivingMode/GetDrivingMode work in ints. Values outside the enum are still ignored, and the comment should say the argument is a Level.DrivingMode value.

The same literals appear in InputController, MainGameplay, Options and VehicleController, so I'll make the same substitution in all of them to keep them consistent. A test should check that each button stores the matching Level.DrivingMode member.